The class factory delegates in this file spell out the full namespace path every time they call MelvirenCoCreateInstance. The same path is repeated for VariantEnum, VariantColl, DoubleColl, GeneralValidation, ObjectSafetyImpl, EventInfoCppImpl, ErrorInfoImpl and MemoryStream. That makes these short factory methods harder to scan than they need to be, and it doesn't match the cleanup going on across the component system's interop code. I'd like these calls to read plainly while behaving exactly as they do now: the same creation routine, the same type argument and a null outer pointer for each factory.

Each class factory in this file has a private static ClassFactoryCreateObjectDelegate(IntPtr aggr). It ignores aggr and returns the result of calling MelvirenCoCreateInstance on MiniCom with typeof of its own coclass and IntPtr.Zero. Every one of those calls writes out Melviren.ComponentSystem.Interop.MiniCom in full. The method bodies are one line each, so the namespace prefix is most of what you read, and the type argument, the only part that differs between factories, gets lost.

The cause is simply that the qualification is redundant. The code already sits inside namespace Melviren.ComponentSystem. Elsewhere in the codebase the same style of noise is being trimmed. The interop declarations are dropping the full path on BSTRMarshaler and on Definitions.MelvirenRegAction. Another file is losing a redundant using Melviren.ComponentSystem and a fully qualified IEventInfoCppRemotable. A few coclass files are losing a stale "is externally visible" comment. So I'll shorten these calls to MiniCom.MelvirenCoCreateInstance to match.

MiniCom lives in Melviren.ComponentSystem.Interop, a child namespace of the one this file declares. Being nested inside the parent doesn't bring the child's types into scope. The short name only resolves if this file has a using Melviren.ComponentSystem.Interop directive, or something equivalent, so I still need to check the top of the file for it and add it if it's missing. A using directive is the obvious choice over an alias, because it matches how the other touched file already imports that namespace. I'm also not changing the factory structure itself, for example by folding the eight near-identical delegates into one generic helper. That would change how the delegates are wired up, which is beyond a readability pass.

The main risk is name resolution. If any type called MiniCom is visible from Melviren.ComponentSystem or from another imported namespace, the short name either binds to the wrong type or becomes ambiguous. Having the same simple name in two imported namespaces is a compile error, so that case would show up at build time rather than silently. A MiniCom type declared directly in Melviren.ComponentSystem, though, would be preferred over the imported one without any error, so it's worth confirming none exists. The typeof arguments stay as they are. I'm deliberately leaving typeof(MemoryStream) alone, but I should be aware that its meaning depends on which MemoryStream is in scope. Adding any import that also contains a MemoryStream would make it ambiguous and break the build, so I'll keep the import list to what's needed.

Since this is purely lexical, the real check is that the project builds with no new warnings or ambiguity errors. Beyond that, a test that asks each of these factories for an instance would confirm each one still calls MelvirenCoCreateInstance with its own type and IntPtr.Zero. That test would cover VariantEnum through MemoryStream and check that each returns a non-zero pointer, pinning down that the shorter names still bind to the same MiniCom.